The tests that start BradaTo.exe as a separate process, or that need the blank report database, must find the real program folder. The helper decides by looking for BradaTo.exe beside the tests, and that check can point at the wrong folder.

TestEnv.AppPath picks TestDir when BradaTo.exe sits beside the test assembly, and otherwise the parent folder. The new Issue3Tests import BradaTo and use its types directly. The build therefore probably copies BradaTo.exe into the test output as a reference, even when the real program folder is the parent. Finding the exe next to the tests no longer shows that the program folder is there. The command-line test copies every exe, dll and config from AppPath, plus "Report(Blank).sdf", into a temp folder. If AppPath resolves to the test folder, that database file is probably missing there and the copy fails.

I'm switching the marker to "Report(Blank).sdf". That file belongs to the program's own deployment and a project reference would not bring it along. The fallback to the parent folder stays as it is. The thing to pin down is that the process-level test can copy a complete program folder from AppPath and run the export to completion. Other users of AppPath still need a look to confirm they expect the program folder.